The turn and move-to-target routines in WalkController still carry a pattern where a check result is stored in a local boolean declared ahead of the step guard and then tested. Across WalkController we are clearing out these throwaway locals, which make the early-exit logic harder to read. Behaviour must stay exactly as it is.

In the turn routine, `bool facing` is declared before the `step > 1` block. Inside that block it is set from `State.IsFacing(target)`, and the method returns `StepResult.Success` if it is true. The move routine does the same with `nearTarget` and `State.IsNearTarget()` under `step > 1.0`. Neither variable is read after its guard, so each one only sits between a call and an `if`. My plan is to drop both declarations and test the call directly in the condition. This matches what is being done elsewhere in WalkController, where the `result` and `move` locals that only held a constant return value are replaced by returning the `StepResult` directly.

Behaviour stays the same. Each predicate is still called once per invocation and only when the step guard passes, so steps 0 and 1 still never return early. The surrounding comments still describe the code accurately. A test should pin down two things for both routines. At step 0 or 1 the method does not return Success even when the predicate holds. From step 2 on it returns Success as soon as the predicate is true.